The loading overlay sometimes gets stuck on screen. When an operation finishes quickly, the call to hide it can run before the show has finished pushing the modal, so the hide finds nothing to remove and the overlay stays up. Hiding should always take down an overlay that is still being shown. Separately, the Title, PageName and Subtitle setters raise change notifications with the wrong name, so bound views never update.

Right now the show path checks whether `_loadingBox` is already on `Shell.Current.Navigation.ModalStack`. If not, it awaits `Device.InvokeOnMainThreadAsync` to push it. The hide path checks `ModalStack.Contains(_loadingBox)` and pops only when the box is there. Nothing orders the two calls. If a caller starts the show, does a short piece of work and calls hide while the push is still on its way to the main thread, hide sees no modal, returns, and the push then completes with nobody left to remove it. I plan to keep the task from the show's main-thread invocation in a `_hudTask` field, await it in the show method as before, and have hide await it, when one exists, before checking the modal stack. That is cheaper than adding a lock or semaphore and is enough for the show-then-hide sequence. A pending pop in a later show is left alone. After the push task completes it stays in the field, so awaiting it again later returns at once.

The property setters pass the property's value, not its name, to `OnPropertyChanged`. For example `OnPropertyChanged(Title)` passes the title text. I'll call it with no argument, which probably fills in the caller's name. A test should call hide right after starting the show and assert the modal stack ends up empty. It should also check that setting Title, PageName and Subtitle raises PropertyChanged with those property names.